The aggregate controller in VelvaTo.XD exposes a controller for most master-data entities, such as suppliers, customers, locality codes and zones. Warehouses and province codes are missing, so callers cannot reach those entities through it. The aggregate should also offer warehouse and province-code controllers, built in the same way as the others.

In its setup code the aggregate builds one controller per entity, each from the shared SmartApp instance: CurrencyController, SupplierController, CustomerController, LocalityCodeController, ZoneController and so on. Warehouse and ProvinceCode are never assigned. I need to check whether those properties and the WarehouseController and ProvinceCodeController classes already exist. No other code file changes with this, so they probably do, and the real gap is that the properties are never set. Code that uses them would then hit a null reference. The fix is to create both in the same setup block with SmartApp, matching the existing style. I place Warehouse beside Supplier and ProvinceCode beside LocalityCode to keep related entities together. Order should not matter, unless a constructor depends on a sibling controller, which I still need to check.

A test should confirm that after construction both Warehouse and ProvinceCode are non-null and use the same SmartApp as the other controllers.